The block-info parsing code in the ListBlocks protocol area names its 1984-01-01 epoch local "baseData" when it means a date. A sibling request builder has the same kind of slip in "padDataLenth". Fix these misspelled locals so the code reads correctly and is easier to search and maintain, with no change in behaviour.

The parser pops day and millisecond counts for the code and interface timestamps. It builds a DateTime for 1984-01-01 in a local called baseData and adds those counts to get CodeDateTime and IntfDateTime. The name reads as "base data", which is confusing next to buffer parsing. Renaming it to baseDate fits both the comment and what the value is. The request builder in the same namespace has a local padDataLenth, which becomes padDataLength. I'm doing both in one pass because they are the same kind of cleanup.

Both variables are method-local, so no callers, serialization or public API depend on them. I only need to update every use in each method. The date arithmetic, the 4-byte pad, and the header parameter length (Params.PacketLength plus the pad) stay exactly as they are. A test should pin down that day 1 with 3600000 ms still gives 1984-01-02 01:00. It should also check that a follow-up request still adds 4 to the header parameter length.